On the Mac app, the enabled state of the logout control does not refresh when the login state changes. The button can stay greyed out after logging in, or stay clickable after logging out, until something else forces a redraw. The logout control's enabled state should track login changes like the rest of the UI does.

The setter that updates the login state wraps the change in KVO notifications. It calls WillChangeValue and DidChangeValue for IsLoggedInString, IsLoginVisibleString, IsLogoutVisibleString, IsJobsVisibleString, UsernameString, LoginInfoDetailsString and a few more. Bindings in the UI react to these. A logout-enabled property that depends on the same state is not in that list, so anything bound to it never hears about the change and shows a stale value. I'll add IsLogoutEnabledString to both the will and did groups, in the same order as its siblings, so the pairs stay balanced.

Another option is to declare the dependency through a KeyPathsForValuesAffecting method. That would work, but it would be the only one of its kind here, because every other derived property is notified explicitly. Staying with the explicit style is clearer. If the property or its string constant does not exist yet, it has to be added, exported under that key, and bound in the interface. The enabled state probably also depends on other state, such as a pending request, and those setters need a look too.

A test should observe the key and check that toggling the login state fires exactly one notification, and that the value read afterwards is correct.